On Mono, the test helper that starts a local server fails to redirect the client's configured `http://127.0.0.1:<port>/` endpoints to the port the server actually got. The tests therefore hit the wrong port. The rewrite should take effect on both Mono and .NET Framework, so the tests run against the test server.

Right now the helper gets `ConfigurationManager.AppSettings` and uses reflection to clear `NameObjectCollectionBase.IsReadOnly`. It then rewrites each value matching `^http://127\.0\.0\.1:\d+/` to use the server's port. That works where AppSettings is a cached collection. Mono, though, builds a fresh AppSettings collection from the loaded section on every read, so the edits go into a throwaway copy and `FWV7APIService` still sees the old ports. The fix has to change the source those collections are built from.

The helper already holds `clientSystem`, the config system it saves and restores around `new FWV7APIService()`. I'll read its non-public `Configuration` property, cast the result to `Configuration`, and update each `KeyValueConfigurationElement` in `AppSettings.Settings` in place. That also removes the need for the read-only flag hack. Values that don't match the regex are left alone.

Caveats:
- The `Configuration` property name is probably Mono-specific, and whether it exists on the .NET Framework config system still needs a look.
- The `System.Configuration` usings may need adjusting.

A test should check that a client call actually reaches the server on the new port.